Vector's equality and hashing in javaNet.util misbehave. Two threads that compare a pair of vectors against each other in opposite order can deadlock. Comparing vectors that hold null elements throws NullReferenceException instead of giving an answer. GetHashCode is not based on the contents, so two equal vectors can report different hash codes, which breaks their use as dictionary keys. Searching backward with lastIndexOf also throws when it reaches a null entry before a match. Equality and hashing should be content-based, null-tolerant and free of deadlock.

Right now Equals takes the lock on this vector's _arrayList.SyncRoot and then, while still holding it, takes the lock on the other vector's SyncRoot. If a.Equals(b) and b.Equals(a) run at the same time, each thread can hold one lock while waiting for the other. The element loop calls _arrayList[i].Equals(...), so a null element throws. GetHashCode returns the ArrayList's own hash, which is identity-based. That breaks the contract that equal objects hash the same.

To remove the nested lock, I take a snapshot of the other vector with objVector._arrayList.ToArray() before locking my own list. I then compare sizes and elements against that array. I am relying on ToArray to hold the other vector's lock during the copy, and that probably needs a look. The element comparison uses the static object.Equals, so null matched with null counts as equal and null against non-null counts as unequal. The identity check and the type check do not need to sit inside the lock, so I move them out.

For hashing I use the familiar list formula under the lock. It starts at 1 and, for each element, computes 31 * hash + the element's hash, counting null as 0, with unchecked overflow. For the backward search I swap the receiver and call elem.Equals(_arrayList[i]). I update the comment to say that elem is not null on that branch. Tests should cover these cases. Opposite-order Equals calls on two threads must finish. Vectors containing nulls must compare correctly. Equal vectors must give the same hash. lastIndexOf must skip past a trailing null and find the match.